The test helper that runs the advanced SHA analysis waits for the task to stop running and for a percentage to appear in the progress label. That is flaky and can return before the form has shown its result. The wait should end reliably once the result is on screen.

Right now the helper unchecks Random_checkBoxEx and clicks the config button. It then fires OnClick on Sha_AnalisisAvanzado_onOffEx and polls until onOff.Task.IsRunning is false and the Sha_InfoProgreso_labelEx text contains "%". That condition can be true before the form has actually shown its result. The form probably posts the result display through a BeginInvoke inside its WorkCompleted handler, so "task not running" and "label has a percent sign" do not mean the UI has updated. A percent sign may also be left over from an earlier progress update.

Instead I subscribe my own handler to onOff.WorkCompleted. It calls f.BeginInvoke to set a flag, which queues my callback on the form's message loop behind the form's own BeginInvoke. When my flag flips, the form's update has already run. This relies on my handler being added after the form's, so that it is queued second. I wait on the flag with Priv.WaitFor and unsubscribe afterwards so later calls don't stack handlers. The progress label lookup is no longer needed.